When an existing hamburger order is reopened for editing, its special-product links are loaded with the generic assembly option instead of the hamburger one. The editing screen should load the hamburger's own special products, the same ones a new hamburger launch would show.

In frm_hamburguer_lancamento, while it rebuilds a launch from stored rows, the branch that sets the principal product takes its code from the current row and the store's IdLoja. It then calls CarregaProdutosEspeciais with OpcaoProdutosEspeciais.MONTAGEM. That option probably returns the generic assembly links, not the hamburger ones. So the reopened screen may show or check the wrong special items. The pizza and combo forms are getting the same kind of fix, to PIZZA and COMBO, so each form should pass its own category. Here that means HAMBURGUER.

I am only swapping the enum member. Adding another load or branching on the category would be more than the problem needs. I still need to confirm that HAMBURGUER exists on OpcaoProdutosEspeciais. I also need to check whether this form's CarregaItensMontagem calls use the old table option that the other forms are moving to GW_VENDAS. A test should reopen a saved hamburger and assert that the special-product list matches the one loaded for a fresh hamburger launch.